In the Steam Workshop panel, a mod whose thumbnail is named "thumbnail.png" is not recognized as ready on case-sensitive file systems, because one check expects "Thumbnail.png" while the upload step expects "thumbnail.png". Also, a malformed metadata.json currently breaks the upload flow instead of telling the user. Both paths should agree on the name, and bad metadata should show a clear failure message.

Right now the panel builds a FileInfo for "Thumbnail.png" under uploadPath and treats the mod as valid only if metadata.json exists and that file exists. The comment already admits that UploadButton looks for "thumbnail.png", so on a case-sensitive file system at most one of the two checks can match. I'll make the listing check use the lowercase "thumbnail.png" to match UploadButton instead of renaming on the upload side. Users whose file is named "Thumbnail.png" on a case-sensitive system will now fail here, but they would have failed at upload anyway.

In the upload path, JsonUtility.FromJson is called directly on File.ReadAllText(metadataPath). If the JSON is malformed it throws, which probably leaves isUploadProgresing stuck at true with no feedback. I'll wrap the read and parse in a try/catch. On failure I'll reset isUploadProgresing to false, open a message box reading "Upload Fail : metadata.json is invalid", and return, the same way the earlier missing-file early return works. Tests should check that the lowercase thumbnail is detected, and that invalid JSON shows the message and clears the in-progress flag.